In the role rights screen, after I view one role's rights and then switch to another role, taking a function back from the second role also changes the role I looked at first. Only the role currently shown should lose the function. The first role must keep all its rights, because otherwise removing a right from one role quietly strips it from another.

The bug needs a specific sequence. Two roles, first and second, both have group 50, function 5020 and sub-function 5020001. I open the PF001C003 tab for first, pick second, and open the tab again. Then I select group 50 in lueAppGroup, mark 5020 in the TR table, and use sbMultipleToLeftTop. The removal probably runs against rows or state that the tab loaded for first and did not reset when the selection changed. The removal then lands on first, or on both roles. Testing with one role alone would not catch this. So I need two roles that start from the same rights, saved in one Sheet, and the edit done in a fresh Sheet where both roles get viewed.

The fix should make the rights tab reload, or work only on, the role that is currently picked each time it is shown. Patching the move-left handler alone is not enough. The test pins down the whole outcome. Funcs(second) must be empty, which shows that removing 5020 also drops 5020001 and the now-empty group 50. Funcs(first) must still equal exactly 50, 5020, 5020001 after save.